In the key-remapping code, the variable holding the scancode of the key the user wants to change is named as if it were the destination. Since the map entry format puts the produced scancode first and the physical key second, the name makes the writes look reversed. It should read correctly, with behaviour unchanged.

The user types the key they want to change. That text is looked up in keyArray.keys, and its scancode is taken from keyArray.keyValue[changeIndex] and stored in changeTo. willChange goes through the same lookup, into valueIndex, and probably ends up as willBeKey. The comment on the write says each 4-byte entry holds the scancode to produce first and then the key that produces it. The code writes willBeKey and then changeTo, which is the right order. But the name changeTo says that value is the target, so a reader could think the writes are swapped and "fix" them, which would reverse the mapping.

I'll rename the variable to changeFrom at its declaration and at the write, since it is the physical key being remapped. I won't reorder the writes or rename willBeKey: the order already matches the comment and the write sequence stays exactly as it is. Nothing else in the method should refer to the old name, but I'll check that it still compiles. A test should pin down the byte order written for a sample remap: the target scancode first, then the source key's scancode.